Most of the R engine's COM surface is still stubbed out and throws NotImplementedException. Callers cannot read the session's state (the working directory, attached and installed packages, global objects, R and assembly versions, paths), cannot list or load data sets, cannot render base or ggplot2 plots to an image, and cannot run the LeverageR tool script. These members need to work so the client can drop its old engine. Plots must land as PNG files in the working directory, and their success must be reported as 1 or 0. The existing argument order must be kept.

Right now only evaluation and script running are real. AssemblyPath, DataSets, InstalledPackages, LibPaths, Libraries, Ls, LSStr, RHome, RPath, RVersion, Version and WD all throw, and so do GetDataSet, GetFields, EvalPlot, EvalGGPlot, InitGGPlot and RunLeverageR. I can already use Eval, which converts an R result to a COM-friendly value, plus engine.Evaluate, RunScript and ToCommand (which accepts a string or an array of lines), and the FixPath string helper. So most of the missing members come down to passing the right R expression through these.

For the read-only state, the properties that return vectors go straight through Eval: ls(), .libPaths(), (.packages()), rownames(installed.packages()), and capture.output(ls.str()) so that the structure arrives as text lines. The string properties need only the first element of a character result. I'll add a private Text helper that casts Eval's result to object[] and takes element 0. This assumes Eval returns object[] for character vectors, and I should confirm that. RPath is R.home("bin"). Version and AssemblyPath come from the assembly itself rather than from R. WD sets through FixPath so Windows backslashes become forward slashes before setwd. DataSets reads the Package, Item and Title columns of data()'s results as a character matrix, transposes it and joins each row into a tab-separated line. The matrix, transpose and list helpers it relies on still need a look.

Plots share one private Plot routine. It builds WD/formName.png and deletes any old copy, then opens a png device sized in inches with the given pointsize and res. It evaluates the command inside try/finally so that dev.off() always runs, and it returns 1 only if the file exists. Deleting first matters: if the commands draw nothing, R writes no file, and a stale image would otherwise report success. EvalGGPlot wraps the commands in print({...}) because a ggplot object only draws when it is printed. Its height-before-width order is odd, but callers depend on it, so I keep it and pass the values through in the right order. I'll format numbers with FormattableString.Invariant so that a decimal-comma culture can't corrupt the R calls. That means adding a using static.

GetDataSet loads data(list = ..., package = ...) into the global environment and returns head(varName, nbRecs) through Eval. The name is also spliced bare into head(), so I first reject anything that isn't a plain identifier with an ArgumentException that quotes the bad value. IsValidIdentifier needs a look or needs adding. GetFields returns names(rvar) as a string array. RunLeverageR sources LeverageR.R from the tools folder and calls it with the data folder, input file, formula and the two counts. It then converts the object[,] result to double[,]. I expect ConvertEvalRes and ToDoubleMat to exist or to be added next to the other helpers.

Edge cases I see: a plot command that draws nothing must return 0, not throw. An R error during drawing must still close the device. A WD given with backslashes must read back as the normalized folder. An invalid data set name must fail before R sees it.

The tests should cover these. In one session they check that Ls and LSStr see new objects, that GetFields returns the columns of a data frame, and that WD round-trips with backslashes. They check that RHome is RPath's parent, and they check the version and assembly path. The mtcars line in DataSets should match, and the loaded head should have the expected first column and row count. The injection-like name should be rejected. Plot pixel sizes should read from the PNG header, including the height and width swap for ggplot, and the no-draw plot should give 0. A stub LeverageR script should return a matrix of the requested shape with leverage values in range.